On the student admission screen, the magnifier icon next to the search box does nothing when clicked. Staff need to find an already registered student from admission and open that record to correct details or delete it. Afterwards the screen should be ready for a fresh admission.

Today pbMagn has no Click handler, so the icon is inert. The form already relies on static state. The isreg flag and the ID value seem to tell a newly created frmStudentAdmission to load an existing student instead of a blank one, and isupdate puts it into update mode. So I reuse the existing frmStudentStaffSearch with m_RegType 1 and m_NavigationFrom 0. If it returns a non-zero iRegId, I set isreg and ID, open a second admission form modally with isupdate set, and then reset isreg and restore ID from maxID.MaxID("StudentReg","StudID") so the original screen goes on with a new admission. Loading the picked student into the current form instead would mix that record with whatever was half-typed there.

If the search is cancelled (iRegId 0), I return without touching state. The designer file needs the Click wiring. The delete path in the update form should also clear isreg, so the flag does not stay set after a deletion.

The test should cover several things. Picking a student should load the right name, and saving should report "Student Details Updated Successfully." and persist the change. Deleting should remove the row, and isreg should end up false. The test helper Replying must become internal so another test class can use it.